In the statistical report classes, the code that fills the Crystal Reports parameters uses locals named value1 through value6. A reader cannot tell which one holds the title, a date, the outbound type code or the company name without tracing each to its info[...] call. The confusion also reaches the SQL, where the "@ID" filter is built from value4.Value. I want these locals to carry names that say what each one is, so the report setup and the query filter read clearly. The report parameters, the query and its behaviour must stay exactly as they are.

Today this method sets up the report document and builds a set of ParameterDiscreteValue objects named value1 to value6. value1 gets Title. value2 and value3 get the start and end dates, formatted as "yyyy年MM月dd日" from the dtpStart and dtpEnd pickers. value4 gets the last two characters of the selected Bind's Code from cboType. value5 gets that Bind's Name, and value6 gets CompanyName. They are added to info under "ReportTitle", "@StartDate", "@EndDate", "OutTypeName" and "Company". value4 is never added to info. It is only read again much later, when "@ID" is built as "CZ" + value4.Value + "%". That gap is the real readability problem: a numbered name hides that value4 is the type-code filter for the query.

The fix is a straight rename with no behaviour change. I'll use titleValue, startDateValue, endDateValue, outTypeCodeValue, outTypeNameValue and companyValue, chosen to match the parameter each one fills. For the code value I prefer the name tied to its meaning over the parameter slot it lacks. I could fold the creation into a small helper that takes a name and a value. But that changes the structure of several near-identical report classes at once, and I want this to stay reviewable as a pure rename. The unused ParameterValues collection local stays as it is. Removing it is a separate decision.

The sibling report classes follow the same pattern, so I'll rename them the same way for consistency. One of them assigns "*" to a value that is never added to info in the lines I'm touching. I'd name it something like allPayWayValue, since it appears to mean "all payment ways". That intent is probably right but still needs a check against where it is used later. In the other outbound report, the query uses MdsType 'X', while this one uses 'Z'. Those differences are untouched.

The edge cases are unchanged. This method still throws if cboType's SelectedItem isn't a Bind, or if its Code is shorter than two characters. It also throws if the named controls are missing. I'm not fixing any of that here. The one place a rename can go wrong is the "@ID" OleDbParameter, which has to read from outTypeCodeValue. A leftover reference to value4 would fail to compile, so the compiler catches any miss. The value passed into "@ID" is formatted the same way as before.

For tests, I'd pin down that for a selected Bind whose Code ends in two given characters, "@ID" is "CZ" plus those two characters plus "%". The start and end date parameters should equal the formatted picker dates. ReportTitle, OutTypeName and Company should receive Title, the Bind's Name and CompanyName. A quick manual run of each affected report should also produce the same output it did before.